The MainWindow test that copies a system reads the window's private `_activeSystem` field by reflection to check that the copy becomes active. That ties the test to a private field name. It should check the active system through what the window exposes publicly, so renames or refactors don't break it for no reason.

Right now the test module has a private `GetField` helper. It looks up a non-public instance field by name through `BindingFlags.Instance Or BindingFlags.NonPublic` and reads its value. The copy test uses it to assert that `_activeSystem` on `host.MainWindow` is the same object as the copy. This is brittle. A rename or a move of that state breaks the test at runtime with a null reference rather than at compile time, and the test is pinning an implementation detail instead of behaviour.

I'll assert through `host.MainWindow.SdoWrapper.ActiveSystem` instead. That probably returns the same object the window tracks, but I should check that it really reflects the window's current active system and isn't a separate cache. After that, `GetField` has no callers and can be deleted. The other assertions stay as they are: `doc.ActiveSystem` is the copy, and the tab texts list the source and then the copy.